Switching the language on the main form resets the controls to their designer state, not just their texts. For example, after connecting, changing the language disables the Close Port button again, so the open port can't be closed. A language switch should translate the texts and nothing else, and the list on the command tab should still show its embedded controls afterwards.

Right now ChangeLanguage walks every control under the form and calls resources.ApplyResources(c, c.Name, culture) on each one. That reapplies every localized property stored for the name, not only Text. It includes Enabled, and probably size and location too. So whatever the program set at runtime, like button_ClosePort being enabled after connecting, goes back to the designer value. I'll get the string for c.Name + ".Text" and assign it only when it isn't null, so a control with no text entry keeps its own value. Then I keep recursing into the child controls the same way. I'd rather not try to remember and restore the runtime state around ApplyResources, because that has to know about every property the program touches.

The test should connect, switch the language, and check that button_ClosePort is still enabled and that closing still works. It should also check that texts like button_Connect change in each language. The command list's hidden-layout issue under Mono needs its own fix in the list control, and the test should check that the list's send button is actually drawn.